The intersection passes (node–line, line–line and line–surface) fail with a null reference when the model supplies no line enumeration at all, for example when there are no lines. They should simply find nothing to intersect and continue, without failing.

Three passes in the intersection code iterate EnumerateLines(). These are the node-to-line loop over EnumerateNonConnectedNodes(), the line-to-line pass that copies the lines into a List<SLine> and visits each unordered pair once, and the per-polygon loop that builds PolygonProperties before testing each line. When EnumerateLines() returns null instead of an empty sequence, foreach throws and the List<SLine> constructor throws on a null collection. Either way the whole intersection run aborts. I'm treating null as "no lines" at each call site by coalescing to an empty SLine array. I'm not changing EnumerateLines itself, probably because it may be overridden or its contract may be shared with other callers I still need to check.

With no lines, every loop body over lines is skipped. The pair loop in the line-to-line pass never runs, and no node or polygon is intersected with a line, which is the result that makes sense. Other enumerators such as EnumerateOpenings may have the same exposure, and they need a look. A test should give the passes a source whose EnumerateLines returns null and assert that they complete and make no intersections.